The block/triangle overlap check only looks at a single point, so a ball sitting next to a block, near a slanted face, or in the narrow gap between two blocks is not reported as overlapping. Make the check answer whether a ball of the game's radius, centred at the point, overlaps a block or a triangle's solid half. Merely touching a face must not count.

Right now checkPosInBlockTriArea rounds (x, y) to one cell and reads its value. It returns 0 if that cell is empty, above 20, or if either offset is beyond 0.48. For the triangle values 1 to 4 it also returns 0 when the point lies on the empty side of the diagonal. The ball's radius never enters the test. As a result, at (0.5, 5), in the gap between two blocks, it reports 0 even though a ball there overlaps both.

I plan to visit the 3×3 cells around the rounded position, since a ball of radius 0.15 can reach a neighbour. For each solid cell, I find the closest point of its shape to the centre. For a square, that means clamping to ±0.48. For a triangle whose clamped point falls on the empty side, I instead project onto the diagonal, clamped to its ends. The cell counts when the distance is below the radius minus a small epsilon, so exact contact stays 0.

I prefer this to widening 0.48 by the radius, which would get corners and slanted faces wrong. The tests should pin down a distance of 0.14 versus 0.156 from Tri1's slant, the gap now returning 10, and 4.38 versus 4.37 at the bottom faces. Callers that relied on the old point meaning probably need a look.